Async process error reports come out wrong. The text repeats whole sections, and nested entries keep getting indented deeper even after their branch ends. Also, when a child process is registered, the parent's subject is overwritten and the child never gets it. Each process should keep its own subject, and the report should list every process once with indentation that matches its nesting depth.

When a child process is created, the code assigns `Subject = subject` on the parent. It then builds `new AsyncProcessReport()` with no subject at all. So the parent loses its subject and the child never has one. I'll pass the subject into the constructor, which stores it next to the completion callbacks. The parent then stays untouched. Other call sites of the parameterless constructor still need a look.

The report bug comes from mixing a `ref` string with a returned string. In both the top-level method and `GetDetailsRecurcive`, `report += prefix + GetDetailsRecurcive(ref report, ...)` reads the old `report` first. The call then appends the children to `report` and returns the whole string, and that gets concatenated again. Each level duplicates everything written so far. The fix is to append the header line first and then call the recursive method as a separate statement, relying only on the `ref` side effect.

`intentLevel` is also never lowered. The recursive method probably raises it on entry, so siblings after a deep branch inherit the extra indent. Lowering it before returning restores the caller's level.

A test should build a parent with two children, one of which has its own child. It should check that each key appears exactly once, that the siblings share the same indent, and that the parent's subject is unchanged after adding children.